Clearing recent items often fails partway. If the shell has a jump list or other file in the Recent folders open, one failed delete ends the whole clear-up, and later steps such as the registry reset never run. Separately, a custom folder added to This PC gets no General, Customize, Sharing or Security tabs in its Properties dialog, because the handler entries are written to the wrong place. The program also leaves registry key handles open. Clearing should remove what it can and finish, added folders should get their property tabs, and no key handles should be left open.

The recent-items clean-up goes through three folders under the roaming application data: Recent, Recent\AutomaticDestinations and Recent\CustomDestinations. For each one it calls Delete on every file and a recursive Delete on every subdirectory, with no guard. The comment in the first loop already states the problem. A file held open elsewhere makes Delete throw, and that exception leaves the method, so the registry reset further down is skipped. Jump lists in AutomaticDestinations are the usual case, because the shell keeps them open while it runs.

I will wrap each file and directory delete in its own try/catch for IOException. One locked item is then left in place and the loop moves on to the next. I am not putting a single try around each whole loop, because the first failure would still skip everything after it in that folder. I catch only IOException, the exception a sharing violation raises. Other failures, such as UnauthorizedAccessException, still propagate as they do today, and the comment will state what is tolerated. A recursive directory delete that hits a locked file may leave that directory partly emptied. That is acceptable. The Recent loop also reaches AutomaticDestinations and CustomDestinations as subdirectories, so I want to check what the later blocks do if one of those directories has already been removed.

The property-tab problem sits in the routine that registers a custom folder under the user's CLSID key. It writes the four handler GUIDs, for the general, customize, sharing and security tabs, as default values of subkeys under Instance\InitPropertyBag. The shell looks for property sheet handlers under ShellEx\PropertySheetHandlers, so the tabs never appear. The fix is to write those default values under ShellEx\PropertySheetHandlers\tab N instead. The same routine exists in a second file, which needs the same change. The batch-script generator states outright that it copies this routine. It creates the ShellEx keys empty and puts the values under InitPropertyBag, so it has to change in the same way, comment included, or exported scripts will keep producing folders without tabs.

For the handle leaks, the method that lists folder GUIDs opens keyListGUIDsFolders and returns without closing it. The removal routine opens keyMyComputer and keyCLSID and never closes either. I will close them before returning, in both copies of the code. The shared registry helper also needs attention. In WriteValue, OpenSubKey's result is discarded, CreateSubKey's result is discarded, and the key is then opened a third time. I will open once, fall back to the writable key that CreateSubKey returns, and dispose it after SetValue. Its create-key, delete-value, exists and read helpers should also close what they open.

The read helper's new finally block calls sk1.Close(). If OpenSubKey returns null there, that call would throw a NullReferenceException. I need to check how sk1 is declared and assigned in that method before I rely on the finally. The same check applies to any other place where a key may be null when it is closed.

A test for the clear-up should keep a file in AutomaticDestinations open with no sharing, run the clear, and confirm three things: no exception escapes, the other files are gone, and the registry reset still happens. For registration, a test should add a folder and check that each tab name under ShellEx\PropertySheetHandlers has the expected GUID as its default value and that none of those values remain under InitPropertyBag. It should also check that the generated script produces the same layout and that removing the folder deletes its CLSID tree.